The "activity exists" flag packed into the sign bit of exists_activityConstraint is tested everywhere with a bare int.MinValue mask. The meaning is hidden, and the same magic value is copied across files. Readers should see the meaning in one named place, and every check should agree on it.

When a calendar is edited, this code counts how many activities use that calendar. It does this by filtering inputs.activities.rawArrayUnsafe on calendarId and on (exists_activityConstraint & int.MinValue) != 0, which is the sign-bit exists flag. The same test is repeated in the simulation's constraint-change handling, in the activity-target check, and in two loops in the forward-pass code. Some places write int.MinValue and others write Int32.MinValue. Only comments explain that the sign bit means "exists". I am adding one named mask, ScheduleInputs.ExistsBit, and using it at every site. A plain helper method would also hide the bit, but a constant keeps the existing masking form the same at each call.

This must not change behaviour. ExistsBit has to be exactly the sign bit, int.MinValue, so an activity whose constraint bits are set but whose sign bit is clear still counts as not existing. A test should check that the constant equals int.MinValue. It should also check that the calendar-edit count includes only existing activities on the edited calendar. Any remaining bare MinValue masks on this field probably still need a look.